The surprise boxes' button appears as soon as the daily reward is collected, right over the start screen, when it belongs only on a world's car select. A car won from a box also does not show up among the cars of the car select it was opened over until that screen is entered again. Players should see the boxes only on the car select. The fifth day's box should win a locked car that then appears there, and coins should buy another box once the player has enough.

Right now an existing test collects the fifth day's reward and immediately finds `_prefab(Clone)` with `_boxCount: 1` on screen, so the button shows outside the car select. I'll make its visibility follow the screens the game config names, driven from `controller.currentScreen`, rather than hardcoding car select in the init part. That way designers can move it later without code changes. The second problem is that the car select builds its cars when it is entered, so a car won while the lottery is open over it stays hidden. When `lottery.isActive` turns false, I'll call `onLeave` then `onEnter` on each car select whose game object is active. Inactive ones are skipped because they rebuild on their next enter anyway. That is simpler than teaching the car select to listen to ownership changes.

The old test that asserted the box on the start screen has to go. I'll replace it with a test in the file that already uses `DConsole`, so coins can be added through "Add Coins currency". The test should pin down several things. There is no box on the start screen or on world select. There is one box on City's car select, and its prize is Fire truck or Ambulance. Buying at `_price: 500` is refused without coins and leaves `_boxCount: 0`. After adding coins, the purchase goes through. After opening and closing, three cars are listed, which proves the refresh works.